The database helper methods are harder to read than they need to be. Several of them copy the shared path fields db_folder_GP and db_file_GP into local variables such as folder, filePath or db_file, and then use only those copies. Some conditions and return expressions also have redundant extra parentheses. The noise obscures what each method does and invites drift between the local copy and the field it mirrors. The aim is to tidy these methods across the model classes so that they read plainly, with no change in behavior.

In this file, SettingsのDBテーブル作成 and ResumeのDBテーブル作成 each start by copying db_folder_GP and db_file_GP into locals named folder and filePath. They use those only to check and create the directory and to set the connection builder's DataSource. DBデータ追加または更新 does the same with filePath. The locals are never reassigned, so they are just aliases. The Is_table check in the playlist table setup is also wrapped in a needless second pair of parentheses.

I plan to drop the aliases and refer to db_folder_GP and db_file_GP directly, and to remove the doubled parentheses. I could instead keep a local and name it better, but a local copy reads as if the value is meant to be snapshotted or changed, and nothing here does either. Using the field says what actually happens. One subtlety remains. With the local, the path was read once at method entry. Now it is read at each use. That only matters if db_file_GP can change between the directory check and the connection, and whether it can depends on how the property is implemented, which I still need to check. If it is a plain getter over fixed settings, the result is identical.

The same pattern appears in sibling model classes. One has db_folder/db_file locals in DBテーブル作成, GetDB各項目, DB更新Photos and its own DBデータ追加または更新. The resume class aliases s_FilePath and s_今の再生項目, which I can replace with db_file_GP and the h_今の再生項目 parameter. A reader class passes ordinals like (0) that can lose their parentheses. Other files may carry similar copies and still need a look. A regression test should create the Settings and Resume tables in a temp folder that does not exist yet. It should confirm the folder and file appear, and that a second call still hits the existing-table path without failing. It should also round-trip a resume row by Path.